In both the sizable builder and the railing builder, a user can open Edit Array Objects on an array, pick a new object for it, and then press Escape when asked for the base point of the new objects. When that happens, the array should keep the objects it already had and stay where it stood, with its base point unchanged. This matters because cancelling a prompt must never move or corrupt an array the user has already set up. Both builders need regression coverage for this.

The path through Edit Array Objects in the two builders is not covered where the base-point prompt for the picked objects is cancelled. The flow picks a post as the new array object, presses Esc, and after that the array's stored base point should be the same as before the edit began. I want a single theory that runs against both Welrolor_SizableBuilder and Welrolor_RailingBuilder. The only difference is where the array is read from: Runtime.ActiveSizablePreset's SizableArray in one, and RailingPreset.ActiveRailingPreset's RailingArray in the other. A small function selected by the builder name takes care of that.

Setup starts from a fresh document with the guides and profile imported. It clears the active sizable preset and closes any headless windows left open, so nothing carries over from earlier tests. The post is added after the builder opens, because opening the builder hides what is already in the document. That means the post has to be drawn while the session is live. I refer to it by its index with the "#" form.

The test records the base point before it clicks "Array 1" and "Edit Array Objects", picks the post, and presses Esc. It then checks that the output says "1 no. of Breps added" and that the base point is still equal to the recorded one. The added-Breps check confirms the pick actually happened, so an Esc that ends the command before the pick would not pass. A finally block clicks Cancel, which should restore the document even when an assertion fails, so later tests start clean.